In the STG trigger control, each trigger row shows the same config ID in both its Start and End boxes, because both display the whole register rather than their own parts of it. The segment ID column shows one value repeated for every trigger. Each trigger should show its own segment ID and its separate start and end config IDs, so users can read and set them correctly.

Each row's Start and End text boxes are both bound through registerList.AddTextBox to GetBase() + 0x1c0 + i with no field selection, so both show and write the full 32-bit word. I think the start ID sits in the byte at bit 16 and the end ID in the low byte, with the top bit probably belonging to the Set2End checkbox. So a value like 0x80120034 should show "12" and "34". I bind Start to 8 bits at offset 16 and End to 8 bits at offset 0 instead of splitting the word by hand in the Set handler. That keeps ReadFromDevice and the shared Set button working through registerList. I need to check that an AddTextBox overload with offset and width exists and writes back with read-modify-write. Otherwise setting End would clear Start and the flag bit. Cur at 0x1a0 + i stays a full-register binding.

The segment ID reader loops over NumberOfSupportetTrigger but reads RegAddress + 0x30 every time, so every entry holds the first trigger's value. Adding the loop index fixes that. A test should preload distinct values at consecutive segment registers and check that each row differs. It should also check that 0x80120034 splits into "12" and "34" with Set2End checked, and that editing one field leaves the others intact.